The plugin registers its asset bundle through OtherLoader by way of a namespace alias that exists only for that single call. This indirection obscures which library is actually being called. The registration call should name OtherLoader directly, and the loading behaviour should stay exactly the same.

Right now the file declares the alias N_Lib for the OtherLoader namespace and uses it once, in the call N_Lib.OtherLoader.RegisterDirectLoad. That call passes BasePath, the plugin id "TordaLio.Ranger_M4_Kit", and the bundle name "rangerm4kit". The alias adds a name readers have to resolve, and it is unclear why it is called N_Lib. The simpler choice is to drop the alias and write the fully qualified OtherLoader.OtherLoader.RegisterDirectLoad. I am not adding a plain using OtherLoader, because then the bare name OtherLoader could mean either the namespace or the type, and the qualified form avoids that.

The arguments stay as they are, so BasePath still points at the folder beside the DLL and the bundle still has to ship there. Nothing else in this file uses N_Lib. I should still check that no other file relies on it. If there is a test, it should confirm that the bundle still registers under the same id and bundle name.